When another app sends an INSERT intent for an all-day event, we import it as a timed appointment. The allDay extra is read but ignored, so holidays show up with midnight times. They should arrive as all-day appointments covering the right day and be stored as date-only events on the server.

IntentToIcsConverter reads the allDay extra but never uses it. Both ev.Start and ev.End go through ToCalendarDateTime with the app's default time zone. Android sends an all-day event's bounds as midnight UTC of its first day and of the day after its last. After conversion to the local zone, such an event becomes a timed event. West of UTC it can even land on a different day. So when allDay is true I need a date-only CalendarDateTime built from the UTC date of beginTime and of endTime, with no time zone. That keeps the exclusive end day as iCalendar expects, and DTSTART comes out as a VALUE=DATE.

Converting to local time first and then taking the date would be wrong. For example, in a zone west of UTC the day would shift back by one. The timed path stays as it is.

A test should insert an all-day event using Android's UTC-midnight milliseconds. It should then check that the dialog has chkIsAllDay checked, that dtStart and dtEnd both show the same single day, and that there is no timeStart. Finally it should confirm the server copy has DTSTART;VALUE=DATE for that day.